When the mushroom grows a step because a shadow is nearby, its collider ends up one step smaller than the size it is meant to have, so collisions don't match what the player sees. Also, the follow-up scan that runs right after a growth step is supposed to be ignored quietly, but the sparkle still fires then. The collider should match the new step, and the re-scan should stay silent.

In the raycast routine, the growth branch advances nextShadowStep, resizes the BoxCollider from startSizeColliderX and startSizeColliderY scaled by nextScaleStep over localScale.x, then bumps nextScaleStep by scaleStep and sets runRaycastAgain so the scan runs again. Because the resize reads nextScaleStep before the increment, the collider is always sized for the previous step. I'll move the resize after the increment so it uses the step the mushroom is actually growing to. I'm keeping the formula itself as it is, since only the order is wrong.

The second problem is in the else branch that is meant to skip the sparkle on a recursive pass. It tests runRaycastAgain, but the routine clears that flag near the top, before the branches, so by the time the else branch runs it is always false and the skip never happens. I could move the reset lower, but the growth branch sets the flag to true on purpose, and shifting the reset would tangle the two uses. So I'll save the incoming value in a local, isRescan, just before clearing it, and test that in the else branch. A test should check that the collider size after one growth step matches the new nextScaleStep. It should also check that a scan started by the recursion flag does not sparkle, while a normal scan with no shadow still does. Whatever calls this routine probably needs a look to confirm that runRaycastAgain still means "re-scan pending" in every path.